The party treatment test smites a member, hands out 10 medicine, assigns treatment at camp and then waits for the treatment message. With so little medicine the treatment probably cannot be covered, so the message may never appear. The test should stock enough medicine to exercise treatment reliably.

Right now the test smites the first party label's character, runs "givemedicine 10", opens Make Camp, Treatment and Assign, and checks the screen for "Total cost to treat: " and "Medicine available: 10". It then clicks Camp and polls with "wait 10;screen;" twelve times, looking for the treatment among the camp's messages. The problem is probably that the cost to treat a smitten member can exceed 10. If so, the treatment never runs and the expected message never shows, and the test fails or passes only by chance.

I am raising the stock to 50 rather than reading the displayed cost and giving exactly that much. A fixed, generous amount keeps the test simple and leaves room if the cost formula changes a little. The "Medicine available" assertion has to match the new amount, so it becomes 50. The rest of the flow and the polling loop stay as they are. The test still pins down that the cost line appears, that the available medicine is reported correctly, and that the treatment message turns up while camping.